The IEC61850_MAX_LN_COUNT helper is cluttered with redundant (int) casts on values that are already int, the literals 128 and 16 and koeffCount. It should read cleanly while returning exactly the same limits for every firmware version.

IEC61850_MAX_LN_COUNT picks a limit by firmware version. It gives 128 when the version is at least v72_190528_kl02_DCB, koeffCount when it is at least v36_180720, and 16 otherwise. Each branch wraps its value in an explicit (int) cast. The literals are already int, and the method returns int. That leaves koeffCount. It is probably declared as int, but I should confirm that before dropping its cast. If it turns out to be a long or a const of another type, removing the cast would not compile, or would change the type of the conditional expression. In that case its cast has to stay.

This is purely a readability cleanup. The comparisons and their order stay the same, so v72_190528_kl02_DCB is still tested before v36_180720. A test should check that 128, koeffCount and 16 come back at and just below each version boundary.